When a received SMS contains a hex frame, the tool only logs a plain explanation of it. It does not process the frame the way it processes frames arriving on other channels. Frames that come in by SMS should be handled the same way as frames from TCP or serial, so that behaviour is consistent whatever the channel.

Right now OnReceiveMessage wraps everything in BeginInvoke. Inside that, it logs the SMS, parses the content as hex into a byte array, and, if the array is at least 20 bytes with 0x68 at positions 0 and 5, appends ExplainFrame's text to the log. So an SMS frame only gets described. It never goes through OnRecvData, which is probably where frames from the other channels are handled, and that needs a check. The fix is to route a valid frame into OnRecvData instead of calling ExplainFrame directly.

The BeginInvoke marshalling is unnecessary, because SmThreadProc is driven from a form timer, so the callback already runs on the UI thread. Calling directly also keeps the log order synchronous, and I'll note the threading assumption in the summary comment. The early return when the hex parse throws stays as it is, so non-hex text messages are just logged. A test should feed a hex SMS and check the frame is handled like a serial or TCP frame.